The updater can hang instead of failing when a download is cut short: it spins forever waiting for bytes. Files in nested server subfolders are probably not deployed. The update thread can also keep the process alive. Updates should complete fully or fail visibly.

The download reader loops until CurLen equals MaxLen and adds whatever ResponseStream.Read returns. When the server closes early, Read returns 0 on every call, so the loop never ends and the window sits there forever. I want a zero-length read to end the download with an empty result, so the existing failure path reports it. A timeout is the other option, but a zero read is the stream's own end-of-data signal, so it is exact and needs no tuning. UpdateThread is a foreground thread, so if the UI ends while it is still running, it can keep the process alive. I will mark it as a background thread in Start.

The folder deploy call that logs "Folder Success" passes a lambda that switches on State. I will pass True as its added argument. I expect this makes it walk nested subfolders, but I still need to check that parameter's meaning. The tests should cover three things. An update to a file two folders deep lands correctly and the process exits with 0. A download cut short ends in failure rather than a hang, and no leftover *.tmp files remain.